When the class is first used, the AES session key is created before the certificate's public key has been loaded. The session key should be created only after the public key is in place, so both are ready together.

Today the static constructor of SecurityUtilsQuatevia calls AesNewKeyGen first. Only then does it read the embedded resource, build the certificate, and set cspKeyPub from cert.PublicKey.Key. If the certificate comes back null, it throws. So the session key is made before cspKeyPub exists, and it is made even when the constructor is about to fail. If AesNewKeyGen reads cspKeyPub, which I still need to check, it sees null at that point.

I'm moving the call inside the cert != null branch, right after cspKeyPub is assigned and before the return. That ties key creation to the one success path. A null check inside AesNewKeyGen would leave the ordering as fragile as it is now. When the certificate is missing, the exception still fires and no session key is made. A test should confirm that after type initialisation both cspKeyPub and the AES key are set.